The save manager's scene-scanning and main-save code is hard to read. It uses cryptic names like `go` and `ss` and repeats the fully qualified scene manager path. Along with similar cleanups in other UI and save scripts, these names should be clear and the calls tidy. Saving and the set of saveables found must not change.

Right now `SeekSaveableObject` clears `saveableObjects` and loops over the active scene's root objects in an array called `go`. It casts each root's `ISaveable` component into `ss` and adds the non-null ones. The main save writes `MainSaveScene` from `UnityEngine.SceneManagement.SceneManager.GetActiveScene().name`. Nothing is broken. The names just hide intent, so I'll rename them to `rootObjects`, `rootObject` and `saveable`, and call `SceneManager` directly.

Using the short name needs a `using UnityEngine.SceneManagement` directive at the top of the file, so I need to check that one exists or add it. I also need to make sure no project type called `SceneManager` makes the short name ambiguous. Behaviour should stay the same: still only root objects, still the first `ISaveable` per root, and `PlayerPrefs` keys unchanged. A quick check should confirm that a main save still stores the active scene name under `MainSaveScene` and collects the same saveables as before.